The area-lock handling in the traffic manager tracks each waiting record's `LockState` as a bare integer. Some checks compare it against `EAreaState` members, while others compare it against literal 0, 1, 3, 4 or 5. A reader cannot tell what 3 or 5 means without cross-referencing the enum, and a change to the enum would silently desynchronise those checks.

Every place that reads or writes `LockState`, including the server-response handler that advances records after a grant or release, should express the state by its `EAreaState` name. Runtime behaviour must stay exactly the same.

In the response-handling loop over `TrafficManager.dictCarrierLock.Values`, records are matched by flag and by a numeric `LockState`. A waiting record with state 0 whose response reports success moves to 1. A release-pending record with state 3 that is not a `LockType.Work` lock moves to 4 on success. A forced-release record with state 5 also moves to 4 on success. The request path in the other file uses the same literals: 4 for a finished work lock that is reset to 0, and 5 for a stale record after an AGV is forced offline. The `AreaLock` setter also checks for 0. Meanwhile, neighbouring lines already write `(int)EAreaState.Free` or `(int)EAreaState.LockByOtherDirection`, so the code mixes the two styles.

The values have to map consistently. The `RemoveAll` cleanup removes records strictly between `(int)EAreaState.OtherAgvWorking` and 5, which fits OtherAgvWorking being 3. The log text "添加等待申请记录" prints `(int)EAreaState.Free` for new records, which fits Free being 0. From the transitions I read 1 as Sucess, 4 as BorrowLock and 5 as RelativeBorrowLock. Before replacing anything I still need to open `EAreaState` and confirm each numeric value. If any member differs from its literal, the substitution would change behaviour, and that would be a bug fix in disguise rather than a cleanup.

I keep `LockState` as an int and cast at each use rather than retyping the property to `EAreaState`. Retyping would ripple through every consumer and probably through serialisation. The casts make the intent readable with no other change.

Some edge cases need care. Both `&& p.LockType != LockType.Work` conditions must survive untouched, as must the first-match semantics of `Any` followed by `First`. The `RemoveAll` bound `< 5` should become `< (int)EAreaState.RelativeBorrowLock` so its range is stated in enum terms. In the forced-offline branch the reset already writes `(int)AreaState.Free`. That is a different identifier from `EAreaState`, and it is unclear why. It probably deserves a look, but I leave it alone here to keep the change behaviour-neutral. The `AreaLock` property setter's `LockState == 0` check also becomes `(int)EAreaState.Free`.

Tests should pin down the numeric values of `EAreaState.Free`, `Sucess`, `OtherAgvWorking`, `BorrowLock` and `RelativeBorrowLock`, so that reordering the enum fails loudly. They should also drive a waiting record through each response branch. A free record with a matching `WaitingFlag` should become Sucess on a successful response. A non-work OtherAgvWorking record with a matching `WaitingReleaseFlag` should become BorrowLock. A RelativeBorrowLock record should become BorrowLock. A work-type record in OtherAgvWorking must not be advanced by the release branch. A case for the `RemoveAll` bounds would confirm that only records strictly between OtherAgvWorking and RelativeBorrowLock, and not of work type, are removed.